The wrapper classes, such as IGameLinearKey, Ray, Edge and Quat, carry casts that do nothing: an explicit cast to void* before the native delete, and a detour through object before casting to the container interface. They make the code noisy and harder to read. The same cleanup should go across all of these classes, and behaviour must not change.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)), even though unmanaged_ is a typed native pointer. C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. Likewise, the static unwrap helper casts Implementation first to object and then to IUnmanagedContainerIGameLinearKey. Casting an object reference straight to an interface is already allowed and checked at runtime, so the (object) step is redundant. The (object) placed before the IImplementable cast on managed stays for now. I'd rather not touch it without first checking the parameter's static type.

The same pattern appears in every wrapper class, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. It makes sense to apply it uniformly, probably wherever the template that emits these classes lives. A test should confirm that the project still compiles and that disposing an owning wrapper still frees the native object exactly once.